The dotted feedback lines between control points in photo matching are hard to make out against a photo. Unselected feedback lines should be drawn dashed, with selected lines staying solid. The photo-matching code also needs to keep building cleanly where the name Circle becomes ambiguous.

Unselected feedback lines use FeedbackLinePen, an OverlayPen of width 3 with PenStyle.Dotted. On a busy photo those dots break up and the line is hard to follow. I only change the style to PenStyle.Dashed and keep the same width and the last argument of 1. SelectedFeedbackLinePen stays solid, so selection still stands out against the dashed default. FeedbackLineSnapTolerance is about hit testing, not drawing, so it stays as it is.

The file imports both Welnevan.VisualModeler3.SceneGraph.OverlayShapes and Welnevan.VisualModeler3.Shapes. The unqualified Circle used for the feedback circles is probably now ambiguous, most likely because a Circle in another imported namespace is newly reachable. A using alias pinning Circle to Shapes.Circle fixes this without touching each use. The camera-matching file needs the same alias. A quick visual check should confirm that unselected lines render dashed and selected lines render solid.